When a package with installed dependents is upgraded, its dependents get the wrong lifecycle stages. Before the upgrade they are told it has already happened, and after it they get an uninstallation stage. Dependents should hear once before the dependency upgrades and once after it, so their hooks run at the right time. Callers should still not be able to request these dependent-only stages directly.

Right now `LifecycleRunner` rejects direct requests for `PostDependencyUpgrade` and `PostDependencyUninstallation`. When it fans out to dependents, it maps `PreUpgrade` to `PostDependencyUpgrade` and every other stage that reaches that point to `PostDependencyUninstallation`. So a dependent gets a "post" signal before anything has changed, and an uninstallation signal after an upgrade. That is the bug. I am renaming the pair rather than swapping the two existing values, because neither value describes the "before" moment. `PreUpgrade` now maps to `PreDependencyUpgrade`, and the other stage maps to `PostDependencyUpgrade`.

The guard at the top has to list the same two stages, otherwise callers could inject them directly. The ternary's else branch catches every non-`PreUpgrade` stage that gets this far, so I need to check which stages actually reach it. It is probably only `PostUpgrade`. The enum needs `PreDependencyUpgrade`. Any scripts, docs or tests that use `PostDependencyUninstallation` still need a look. Tests should pin down both mappings and show that requesting either dependency stage directly throws an `ArgumentException`.